The State enum's members have been renamed from upper-case names to descriptive PascalCase ones: OFFLINE becomes NotReady, READY becomes Normal, POWER_CYCLE becomes WaitForPowerCycle, and so on. The converter that turns a StateInfo's triggered state into a localized status text still uses the old names, so it no longer builds. It should compile again and show the same texts for each state.

Today the converter casts the incoming value to StateInfo. If that works, it compares TriggeredState against each State member in turn and returns the matching AppResources string. Now that the enum members carry new names, every one of those comparisons points at a member that no longer exists. The mapping itself stays correct: NotReady still goes to Txt_PrgState_Offline, Normal to Ready, WaitForPowerCycle to PowerCycle, ReadyForSwUpdate to Programming, DriveInhibited to DriveInhibit, and OutputInhibited to OutputInhibit.

I only swap the member names and keep the resource keys and the if-chain as they are. I could restructure it into a switch, but that would add risk without helping with the rename. If the rename also changed meanings or underlying values, for example a new state added or two merged, that still needs checking against the enum definition. Other places that use State probably need the same update. A test should feed in each state and assert the expected resource string.